The progress bar fill in our GUI doesn't behave. While progress changes, the bar doesn't visibly grow, and the fill is drawn offset from the bar instead of at its left edge. The fill should sit at the bar's origin and grow as progress advances.

Right now the update path sets progressElement.Bounds.fixedWidth to 120f times progress and calls CalcWorldBounds so the absolute bounds pick up the new width. Nothing asks the element to repaint, though. A custom-draw element probably keeps its rendered surface until it is redrawn, so the new width never shows. The draw callback also places the rectangle at bounds.absX and bounds.absY. The callback draws into the element's own context, which is probably local to the element, so using absolute coordinates offsets the fill by the element's screen position and can push it outside the surface.

I'll fix both. After recomputing the bounds, I'll call Redraw, using a safe cast to GuiElementCustomDraw so that an element of a different type is simply skipped. In the callback I'll draw the rectangle from 0,0, keeping fillWidth and bounds.fixedHeight as they are. To check the result, I'd confirm that the fill starts at the bar's left edge, stays inside its bounds, and changes visibly whenever progress changes, including at 0 and at full progress.